In MainBaseManager, the field that tracks which "more games" poster is showing is called `temp`. That name says nothing about its job. It is shared by the poster-cycling coroutine and by OpenMoreGameURL, so readers can't easily see that the click opens the link matching the current poster. Give it a descriptive name, with no change in behaviour.

The private int `temp` starts at -1. The coroutine's loop adds one to it, wraps it to 0 once it reaches posterTexture.Length, sets posterMaterial.mainTexture from it, and waits two seconds. OpenMoreGameURL then uses the same value to index moreGamesLink and to get the poster name for the LogEvent call. So this field is the link between what is on screen and what gets opened, and a throwaway name hides that. I'm renaming it to posterIndex everywhere in the file. Initial value, wrap condition and indexing all stay the same.

This is a rename only. I'm deliberately leaving an existing quirk alone: if OpenMoreGameURL runs before the coroutine first advances the index, it would index with -1. Fixing that would change behaviour. The same naming cleanup fits the other panels, where levelNo1 and temp become unlockedMission and shownCoins. Any test only needs to confirm that poster cycling and the link that opens are unchanged.